At startup the app reads the AppProfile text resource into a Google Play app profile, but it relies on Newtonsoft's reflection-based PopulateObject. We want the app to stop depending on Newtonsoft here and fill the profile from the project's own JSON reader. The profile must still get its bundle id, product version and store page URL.

Right now ApplicationInit loads the AppProfile TextAsset and hands its text to Newtonsoft.Json.JsonConvert.PopulateObject along with a fresh GooglePlayAppProfile. Any field in the JSON that matches a member gets set by reflection, and the instance is thrown away afterwards. That probably works because the profile registers itself somewhere when it is constructed, but I still need to confirm that. My plan is to parse the text with Hive.Json.JsonNode.ParseJsonString, build the profile, and assign BundleId, ProductVersion and StorePageUrl explicitly with GetString. Explicit assignment makes the keys we depend on visible in the code and drops the reflection-based population. I could keep a generic populate helper instead, but three fields don't call for one.

On edge cases, I still need to check what GetString returns for a missing key, since Newtonsoft would just leave the property untouched. Any other members the profile has that the JSON used to fill would now be skipped, so I should look at GooglePlayAppProfile's properties before switching. I'm keeping the profile in a local variable so construction order stays the same. A test should load a sample AppProfile and check that all three values reach the profile.